Several property bags in SupplyTrack.Objects declare members with the wrong types: a location record, the transport document, the invoice-line detail and the packing-list detail. Child collections are typed as plain strings. Money, weights and quantities are ints or strings. Yes/no flags are strings. Optional dates cannot be empty. As a result, the pages and business code that fill and read these objects do not compile against them, or they lose precision. The purchase and sale invoice lines also need to share one consistent definition. Property types should match how the values are actually used.

Today these classes are plain auto-property holders, and many of their types clearly don't fit the data. On the transport document, LstPackingList, LstCargoExtra, LstRelReceiversBL, LstFacturaCompra, LstOrdenCompra, LstFacturaVenta, LstOrdenVenta, LstRelease, LstShipper and LstRelShippersBL are all declared as string. TotalCollect and TotalPrepaid are int, and CreateNewPackingList is a string. The invoice-line class, probably the shared FacturaDetalle base, has a similar mix. Bulks, CurrentQuantity, ReCantidaUMC, RestanteUMC, BlockCTM, Subdivided and RequestCOVE are strings, and Impuesto is an int. The packing-list detail keeps QtyCUM, Quantity, UnitWeight, Height, Width, Volume, NWWithoutPackage and CrossDocking as strings, with GrossWeight and NetWeight as ints. Any caller that assigns a list, a decimal or a bool to these members fails to compile, and weights rounded to int lose data.

The immediate need is the invoice lines. FacturaDetalleCompra and FacturaDetalleVenta are becoming subclasses of FacturaDetalle and drop the dozens of members they each declared themselves. For that to work, the base has to carry the types the subclasses already used. Venta had bool BlockCTM, int Bulks, decimal Impuesto, int? IdUMT and int? IdPackageType. Compra had string BlockCTM and int IdPackageType = -1, so the two disagreed, and I side with the types that reflect the data: a bool flag and a nullable id. Where a subclass's old type differs from the base, I check its callers, for example Compra's BlockCTM and Venta's CantidadUMT, which was int there and is decimal on the base. LstRelease is also needed on every invoice line, because the invoice-item popup binds a releases grid to it for both kinds.

I could keep strings and parse at each call site, but that spreads conversions through the UI and BLL and still loses type safety. I could also leave the duplicated members in the subclasses and hide the base ones with `new`, but that lets the two copies drift and breaks code that works with a FacturaDetalle reference. Fixing the types once in the model is the smaller and more honest change. For collections I use IList of the existing entity types, such as PackingList, CargoExtra, Release and Shipper, which matches how the subclasses already expose Impuestos and NumerosSerie.

Nullability is the main edge case. FechaSalida, FechaETA, DateCreated and FechaRTA on the transport document become DateTime?, and so does ReleaseDate on the invoice line. Any code that formats them directly or compares them against DateTime.MinValue now needs .HasValue or .Value. IdUMT and IdPackageType on the invoice line become nullable and lose their -1 default, so checks like "== -1" there become null checks. IdCountryOfOrigin becomes int? but keeps its -1 initializer, so callers can see either -1 or null and both need handling. The packing-list detail's IdPackageType stays int with -1, which is deliberately separate. The new list properties start as null, so anything that enumerates them has to guard against that.

On the location record, IdUbicacionOBRILIO becomes a string without the -1 default, and TimeLimit becomes a non-nullable DateTime. Wherever those are read, the callers need a look. Any BLL or data-access mapping that populates these classes by name, or persists the [KeyProperty] records, probably has to follow the new types too.

A test should pin down several things. The solution compiles with FacturaDetalleCompra and FacturaDetalleVenta inheriting from the base. A FacturaDetalle exposes LstRelease for both subclasses. Decimal and double weights and quantities round-trip without truncation. Unset nullable dates and ids come back as null. IdCountryOfOrigin still defaults to -1. The list properties accept and return the typed collections.